Two networked-play tests in the JobTests suite repeat the same long opening sequence. In each, the guest accepts the setup request, both pages connect, both start the game, and the sides exchange two opening moves (h2e2, then h9g7). When this handshake changes, say a new confirmation step or a different timeout, both copies have to be edited by hand and can drift apart. I want that shared opening written once and used by both tests. The tests should check exactly what they check today.

Right now one test sets up a lobby through EnterLobby and another goes through the room-code flow with JoinRoomForTest. After that, each one inlines the same nine steps. The guest calls AnswerNetRequest(true). Both sides are pumped until NetConnected, and both call StartGame and wait for GameStartedForTest. The host plays h2e2 and waits for the guest's ply to reach 1. The guest replies h9g7 and waits for the host's ply to reach 2. Every wait uses the same 10000 timeout. The only real difference between the tests is how the pages get to the pending "setup" request, and what they assert once the opening is done.

Since JobTests is a partial class and already has small static helpers such as Iccs, I'll add a private static helper there that takes the host and guest PlayPage and runs that sequence with the same asserts. Both partial files can call it. A bigger fixture that also did the lobby setup would hide the part where the tests actually differ, so the helper starts from the point where the guest already has the "setup" request pending. Callers keep their own wait for that request before calling it.

The asserts inside the helper still fail at the step that stalls, so failures stay informative. Neither test checks anything new. The lobby test still asserts the notation "炮二平五", "马8进7" and NetLocalSide 0. The room-code test goes on to open the watch page. If both tests behave the same as before, the extraction kept its behaviour.